PlayerInfoManager sends notifications using bare numeric IDs: 103 for the main-city player info, and 131 and 842 when stamina changes. Nobody can tell from these calls what is being broadcast or who listens for it. This makes mistakes likely when editing. The calls should name their notifications, the same way the rest of the codebase is moving to do, with no change in behaviour.

In PlayerInfoManager, the level update sends notification 103 with a snapshot from GetPlayerInfo(0). The stamina setter assigns currentStamina, calls CheckStaminaRecover, and then sends 131 and 842 with null bodies. The numbers don't say what they mean. Bare numeric literals like these show up across many other senders; for example, UIWindowGiveName also sends 103. So one symbolic name per ID, kept in NotificationType, is better than a local constant or a comment in each file. I'll use NotificationType.MAIN_CITY_PLAYER_INFO for 103, SEND_COMMON_RESOURCES for 131 and GRT_FOOD_UPDATE_STAMIN for 842. I'm keeping the existing spelling of that last name even though it reads oddly.

The main risk is a name whose underlying value isn't exactly the literal it replaces, because listeners still match on the value. I need to check each constant's value in NotificationType, and confirm SendNotification accepts the enum or constant type without a cast. The order of calls and the bodies stay as they are, so the snapshot still goes out after the fields are set. A test should pin down that each name equals its old number.